The engine exposes the current level and the live object list as lowercase members, loadedLevel and objects, while its other public members such as Scenes and Drawn use PascalCase. The engine's public surface should read consistently as Engine.LoadedLevel and Engine.Objects, so callers and tests are not left guessing which casing applies.

In the Host's Look command I print the scene line from Engine.loadedLevel and the scene name looked up through Engine.Scenes, and I walk Engine.objects to describe each game object. Those two lowercase members sit next to PascalCase ones like Scenes and Drawn, which makes the engine API look inconsistent. The members are being renamed to LoadedLevel and Objects. I am doing a plain rename rather than adding PascalCase aliases that forward to the old names, because aliases would leave two spellings in use and keep the mismatch alive.

A rename breaks every caller, so each one has to move together. Here that means the scene header in Look and the object loop. In the tests it means the Scene helper in GameTest, the level assertions in LevelTests and LevelSelectTests, and the Count helper in LevelObjectTests. Other places that use the old names probably exist and still need a search. Behaviour should not change at all, so the existing tests should pass unchanged apart from the new names, and the output of Look should stay byte-for-byte the same.